The BindSitePackage16 feature receiver disposes the SPWeb it gets from properties.Feature.Parent during activation and deactivation. SharePoint owns that object, so disposing it can break later code that uses the same web in the request. The receiver should leave the parent web undisposed.

In both the activating and deactivating handlers, the receiver casts properties.Feature.Parent to SPWeb and wraps it in a using block. That means Dispose runs on an object the receiver did not create. The feature's parent web belongs to SharePoint, and whatever runs after the feature event may still need it. The fix is to assign the web to a local variable and drop the using. I'll keep the braces as a plain block so the body and its indentation stay as they are and the change stays small. Wrapping the web in a try/finally would not help, because the problem is the disposal itself, not how it is done. Webs that the code opens itself, for example through OpenWeb, would still need disposing. I should check whether either handler opens any.

The same pattern is in the BindSitePackage15 receiver, once as a using on the declaration and once as a using(web) on an existing variable, so both of those go too. For tests, the existing assertions on SavedMasterUrl and SavedCustomMasterUrl should also check that the fake web's IsDisposed is still false once the receiver returns. That pins down that SharePoint keeps ownership of the parent web. Ideally the check covers both activation and deactivation.